In the two-part length setting, with meters mode on, the sub part is still converted as if it were inches, so entered lengths come out wrong. Also, clearing the whole-part field refills it with "1" while the stored value becomes 0, so the text and value disagree.

GetAdjustedValue always computes CurrentValue plus GetFeetFromInches(CurrentSubValue), whatever the unit mode. When BaseSettings.SettingsUseMeters is true, the whole part is meters and the sub part is centimeters, so inches conversion gives the wrong total. The simplest fix is to branch on that setting inside GetAdjustedValue and divide the sub part by 100 for meters, keeping the inches path unchanged. Every caller then gets the right value without each one having to check the mode. Separately, the empty-string handler sets CurrentValue to 0 but writes "1" into the field. Writing "0" keeps display and state consistent.

Other places that format or split the value back into whole and sub parts probably assume inches too, so they still need a look for meters mode. Tests should check that 1 m with 50 cm gives 1.5. They should also check that clearing the field shows "0" and stores a whole part of 0 in both modes.